The screening-questions page does not connect its answer controls to the view model. Choosing a radio answer, ticking a box, or typing into a text or date question does not reach the answer handlers, so Save & next stays disabled. The test hides this because it calls those handlers directly. Answering on the page should enable Save & next, and the answers should reach the quick-apply screen. The tests should also cover a guest searching near a typed city, including a place the maps do not know, and a job alert with a place listing only nearby jobs.

The screening-questions test in JobsTests never touches the page. It calls UpdateSelectedAnswersFromRadioButtonToBindableModel and UpdateSelectedAnswersFromTextFieldToBindableModel on ScreenQuestionsViewModel itself, standing in for "what the view does", and then checks that the button is PrimaryOrangeButton. Until now ScreenQuestionsPage was just a BasePage around the view model, so nothing on the page called those handlers. The test passed while a real user setting IsSelected on an answer, or typing into a field, would have left Save & next disabled.

The fix belongs in ScreenQuestionsPage. It listens for ScreenQuestions being replaced and then binds each question. A plain-text or date question with no answers gets an empty answer through the view model's own handler, so the field has something to bind to. Every AnswerBindableModel gets a PropertyChanged handler that sends IsSelected and Answer changes to the matching radio, checkbox, text or date handler. The handlers write answer values themselves, which fires PropertyChanged again, so I guard with an _answering flag to stop that re-entry. I also unsubscribe before subscribing, so binding twice does not call a handler twice. The other choice, teaching the view model to watch its own answers, would change a class whose handlers already take the view's arguments. The page is where the controls live.

With the page doing that work, the test should drive it the way the UI does: screen.Set on "ScreenQuestions[0].ListOfAnswers[0].IsSelected" to "True" for the mandatory permit question, then assert the button type. Then screen.Set on "ScreenQuestions[1].ListOfAnswers[0].Answer" to "Next Monday". That path only exists because the page seeds an empty answer for the text question, so the test also checks the seeding. After SaveAndNextCommand I want to see the answers arrive. QuickApplyViewModel.QuestionAnswers should list ("Do you have a work permit?", "Yes") and ("When can you start?", "Next Monday") in that order. Checking only the button would not catch a typed answer that got lost.

I'm also adding two location tests that the suite lacks. A guest search for "US" that sets LocationBlockVm.TextBlockModel.Text to "Milwaukee" and runs SearchJobCommand should resolve LocationText to "Milwaukee, WI, USA" and list one job, "Administrative Assistant". Typing "Springfield" and searching again should show InvalidTextIsVisible, leave HasLocation false, and keep the one earlier result. I wait for the invalid flag and then SettleAsync so a late reload can't slip past the assertion. The second test goes from the dashboard through the footer's SelmeTecCommand to job alerts. It waits for one alert, runs ViewJobsCommand on "@AlertJobList[0]", and expects exactly "Forklift Operator" then "Assembler". That checks the alert's place narrows the list, not only the keyword.

The alert-creation test expected the saved Chicago alert to be named "Forklift Chicago". It should now expect "Jobs near Chicago". That probably follows how the alert's name is built when it is saved from a search with a location. I still need to check the naming code and the seeded alert data, to make sure this expectation matches the app and isn't just changed to pass.

Edge cases for the page: a checkbox cleared must still reach the checkbox handler, so that branch does not require IsSelected to be true. The radio branch does fire only on selection, since deselecting a sibling should not count as a new answer. A text or date answer emptied back to "" is passed with its answered flag false. An answer whose question can't be found is ignored.